The battle tests cover hit shapes and sprite tables but nothing about how enemy waves are scheduled from a stage's encounter settings. I want a test that builds a small stage, feeds it to WaveManager, and checks that encounter groups become numbered waves. It should also check that initially placed units are kept apart from the waves, that each wave waits its interval only before its first unit, and that the sortie fires after the right amount of game time. This logic decides when every enemy appears, so a regression there should fail a test rather than show up in play.

WaveManager reads almost everything it needs from static state: master tables held in MstData (unit data, doll types, move speeds, level-up curves, attack data, attack intervals, stage data, drop chips) and the current game settings held in UsrData. It also needs a ResMap for routes and sortie points. None of these are easy to build from the outside, so the test has to set up that static state itself. The fields are non-public static, so I set them through reflection. I record every original value and put it back afterwards. Making BattleTests implement IDisposable gives a Dispose that restores them, so other tests in the class do not see a half-built master table.

I considered driving the manager through a full battle or a loaded game package. That would drag in far more of the engine than the schedule needs. The smallest inputs that exercise the logic are master tables deserialized from short JSON strings with MiniJSON, which is the same path the game probably uses for its server data, and a map package built in memory. ResMap takes a byte array holding a zip with map/content.xml. So I write a tiny 4×3 attribute grid, a crystal at 3,1, and one ground route from 0,1 to 3,1 into a MemoryStream through ZipArchive. No fixture files are needed.

The game settings hold four encounter rows. Group 1 has two units, each with a 3000 ms wait. Group 2 has one unit with a 5000 ms wait. Group 3 is of type EncountGroupTypes.initial and sits at (2,0). Those rows let me check the rules I care about. The initial unit lands in InitEnemyData with its own sortie position and takes serial 0. The wave units get enemy ids 1, 2 and 3. getWaveMax is 2, AllWaveEnemys is 4, and CreateSerial starts at 1. The sortie point for a wave unit comes from the route's first point, (0,1). I also pin aperRate, which comes from the move-speed setup (speed 500), to the exact ratio the manager computes today, so a change in that derivation shows up.

The edge cases sit at wave boundaries. getWaveIntervalTime should return 3 for serial 1, 0 for serial 2 (the second unit of the same wave), and 5 for serial 3. WaveLastCheck must be false for the first unit of wave 1 and true for the second. SerialWavePresent(3) gives 1, and LastEnemyCheck is true only for serial 3. Those assertions capture "interval only before the first unit" and "the last unit ends the wave", which are the easiest things to get off by one.

Timing needs real frames. I initialise EngineHost into a temp directory and step frames until MultiBattleMain reports a sortie, with a 200-frame cap so a broken schedule fails instead of hanging. The elapsed time, frames times Time.deltaTime, should fall within 2.9 to 3.1 seconds. I allow a small window because the exact frame the sortie lands on depends on the step size. After one more frame MultiBattleMain must stay false until SerialIdSet moves to the next sortie serial, and then it should fire again.

Nothing outside the test file needs to change. I only need new usings for collections, IO, compression, reflection and the pot namespace where MiniJSON and the data classes probably live.